The title highlight check in the title rendering code fails to build. It compares the title's mouse-highlight setting against an enum that probably no longer matches that field's type. It should compile and keep the behaviour: highlight only the moused title, and only when highlighting is enabled.

Today the title text item is built with title.m_color. Its colour is replaced by GetHighlightColor(title) only when the title is the item held in m_viewXY.m_mousedObject and title.m_mouseHighlight is not None. The problem is the None value itself. The check names it through ElvaRo.WPF.ChartingMVVM.TitleMouseHighlight, and that fully qualified enum probably does not match m_mouseHighlight's declared type, which looks to be Highlight. So the comparison does not compile.

The fix is to compare against Highlight.None, the enum the field probably uses. I won't cast the field or add a separate TitleMouseHighlight type, since that would leave two enums describing the same setting. The logic stays the same: the moused-object test comes first and None still means no highlight. Other places that read m_mouseHighlight on titles or other objects may still use the old enum name and need a look. A test should check two things: a moused title with highlighting enabled gets the highlight colour, and one set to None keeps its own colour.